The structure dialog misbehaves in two ways. Opened in RepairAll mode, which has no single building, a health change makes the dialog fail on a null building. In the non-upgrade view, the storage row shows and fills its bar against the base capacity, not the building's effective capacity. The dialog should skip per-building refresh when there is no building, and it should show stored versus effective capacity.

_HandleHealthChange reads m_building.Info and m_building.NextLevelInfo right away. In RepairAll mode m_building is null, since there is no single building, so any health event throws. RepairAll has no per-building rows to refresh, so the simplest fix is to return at the top when m_building is null. I prefer that to null-checking every use further down. The same method then rebuilds the capacity row in case 0. Outside Upgrade mode it formats AccumulatedResource against cBuilding.Capacity and computes the fill ratio from that same base value. That is wrong whenever the effective capacity differs from the base. I'll switch both the text and the ratio to m_building.EffectiveCapacity.

The Upgrade branch still shows cBuilding.Capacity and the next-level delta, because it compares level stats. I need to check whether EffectiveCapacity can be zero, since the ratio would then divide by zero. Tests should check that a health change in RepairAll does not throw, and that a building whose effective capacity is not its base capacity shows matching text and bar fill.